The gangster AI script declares its gangster type, weapon type and behaviour enums with one-letter names (e, w, b). Its uniform-picking routine uses cryptic locals (UI, Fi). Code such as `GansgterWeapon == w.Bat` is hard to read, and anyone working on the combat or weapon logic has to look up what `w` means. Please give these enums and locals descriptive names. Behaviour in the game must not change. Weapon choices already saved in the Inspector on existing scenes and prefabs must survive, and the script must still compile everywhere it is used.

The class declares three nested enums at the top: `e` with Normal, Fighter and Shooter; `w` with Normal, Bat, Pistol and Rifle; and `b` with RunAway, StreetFighting and StreetShooting. The weapon enum is the one that matters in practice. The public field `GansgterWeapon` is typed `w`, and the code compares it against `w.Normal`, `w.Bat`, `w.Pistol` and `w.Rifle` in several places. These include the string-to-weapon mapping, the branch that calls `SwitchMyWeapon` and sets `CombatMode`, the melee speed logic, `hitMe`, `hitBat`, the shooting coroutines that check `activateShoot`, the hit reaction that restarts `avoidFight`, and the movement branch that calls `Agent.SetDestination`. In `changeUniform` the locals `UI` and `Fi` hold random indices into `Uniforms` and `Faces`.

Nothing here is functionally broken. The problem is that the names carry no meaning: a reader meeting `w.Bat` deep in a coroutine has to scroll to the top to learn that `w` is a weapon type. I want to rename the enums to `GangsterType`, `WeaponType` and `BehaviourType`, and the locals to `uniformIndex` and `faceIndex`. After that, every comparison reads as what it is.

The code suggests a broader cleanup as well. The field itself is misspelled `GansgterWeapon`, and fixing that is tempting. I am leaving it alone. It is a public serialized field on a MonoBehaviour, so renaming it would probably drop the weapon value stored on every scene instance and prefab, unless I also add a serialization attribute that preserves the old name. Enum type names, by contrast, are not stored in the serialized data; only the underlying values are. Renaming `w` to `WeaponType` while keeping its members in the same order leaves existing Inspector data intact, so I keep every member name and order exactly as it is. I also keep the comment in `changeUniform` accurate: it says the face index is picked but not applied, and I update that comment to use the new local name rather than changing what the method does.

There are a few edge cases. The string-based mapping compares against the literals "Normal", "Bat", "Pistol" and "Rifle". Those strings match the enum member names, and since the members do not change, any caller passing these strings keeps working. `GangsterType` and `BehaviourType` probably have no uses inside this class beyond their declarations, but they are public nested types. Any other script or editor tooling that refers to `Gangster.e`, `Gangster.w` or `Gangster.b` would stop compiling, so I still need to search the project for those references.

Everything else stays as it is. That includes the `SwitchMyWeapon` indices, the `CombatMode` assignments, the random ranges in `changeUniform`, and the write-back of `sharedMaterials` through the copied array. Each change should replace only an identifier, and every `w.` reference in the class must move to `WeaponType.` or the file will not compile.

To check the result, I first need the project to compile cleanly. Then I should open an existing prefab or scene with gangsters and confirm the weapon dropdown still shows the previously chosen value. I should also exercise the string mapping for each of the four weapon names and confirm `CombatMode` and the weapon switch match what they did before. Finally, a quick play session should show Bat gangsters still using melee and `avoidFight`, armed gangsters still shooting, and Normal gangsters still not firing.